Several functions in Module1 end by copying `chosen` into a local `result` and then returning `result`. The extra temporary adds noise and no meaning. The functions should return `chosen` directly, with no change in behaviour, so the code reads more clearly.

In three places, functions compute a `uint chosen`. In the visible branch it is set to 1u. Each function then declares `uint result = chosen;` and returns `result`. The copy is the same value of the same type, so it does nothing. The pattern repeats, which suggests a mechanical habit rather than any intent. I will return `chosen` in each spot and drop the temporary. The other option is to fold the whole selection into a conditional expression. That would touch more of the branch logic than I can check here, so I am keeping the edit narrow.

There are no edge cases, because `uint` copies by value and nothing reads `result` except the return that follows its assignment. Other functions in this file, or in related files, probably follow the same pattern and deserve a look. Any test only needs to confirm that these functions return the same values as before, including the 1u fallback.